The tournament reward popup repeats the same "unblock the window and re-enable every button" logic in two places. One is the early exit when there are no reward objects; the other is the delayed callback after the reward animation. Consolidate it so both paths share one definition and cannot drift apart.

Today the method that shows rewards does the same unblocking in two places. When `_goRewards` is null, it immediately sets `_blockWindow` to false and loops over `_buttons` to make each one interactable. Otherwise, after scheduling the reward animations, it passes an inline lambda with exactly that same body to `InvokeHelper.Invoke`. The delay is `_animDuration + _goRewards.Length * _delay`. If someone later changes what unblocking means, say by adding another control, one copy could easily be missed.

I'll pull the body into a private `UnblockWindow` method. The early return will call it directly, and `InvokeHelper.Invoke` will take it as a method group instead of a lambda. This assumes `Invoke` accepts an action-typed parameter, which the lambda usage probably implies. Behaviour should not change: same flag, same loop, same delay. A test only needs to confirm that after either path `_blockWindow` is false and all buttons are interactable.